The emoticon picker in the chat window has no test for taps on the empty area after the last emoticon. Such a tap should leave the current selection alone. It should not move the selection to a slot with no emoticon or break the later "select emoticon" action. This must hold when the last row has been scrolled into view and when the tap is repeated. I want the existing emoticon insertion test extended to cover this.

The current test opens the picker with cmd_insert_emoticon and waits for altenoIconGrid1 to become visible. It then clicks ItemEmotSelect and expects msgInput to fill with an emoticon. I want to insert a step between those two. First I read the grid's alteNoGifList count and its colCount. Then I press Down count / columns times so the last row scrolls into view, and read vScroll.Value as the top offset. Next I send two mouse-downs at the cell right after the last emoticon. Its column is count % columns and its row is count / columns, and I subtract the scroll offset from the y coordinate. The existing assertions then show whether the selection survived, because ItemEmotSelect must still insert a non-empty emoticon.

OnMouseDown is protected, so I call it through reflection on Control, on the UI thread. That avoids relying on real cursor input. The coordinates use a 25-pixel cell plus a 5-pixel inset, which I think matches the grid's cell size; I still need to confirm that against the grid's layout. I tap twice because the second tap probably goes down a different path, such as treating it as activation of an already-selected cell. One edge case is a count that divides evenly by the column count. Then the target lands at column zero of a row past the last emoticon. That still counts as empty space, but it depends on the scrolling letting that row be hit.